In the level controller, the private field that holds the player's record for the level being played is called `curLevel`. Its type is `ULevel`, and it is always loaded from `LevelMgr`'s `curUlevel`. The same methods also read `LevelMgr`'s `curLevel`, which is a different object: the level definition, accessed by `.ID`. Having one name for two different things makes the reward and cube-count code easy to misread. Please rename the field so its name matches the user-level record it holds. The controller's behaviour must not change.

The controller keeps a private `ULevel` field called `curLevel`. Both `PreProcess` and the later result-processing block set it from `Singleton<LevelMgr>.Instance.curUlevel`. They then compare its `useBlock` against `UsedCubeNum`, sometimes overwrite `useBlock`, and set `firstReward` and the trophy. At the end, `curLevel.id` indexes `GD_Level` to find the `LevelConfig` and check `nextLevel`.

The problem is the name. In the same stretch of code, `Singleton<LevelMgr>.Instance.curLevel.ID` is passed to `AddULevel`. That object is the level definition, not the player's record. So `curLevel` refers to a `ULevel` in one line and to a definition object a few lines later. Someone reading the cube-count logic could easily assume the field is the definition and that writing `useBlock` changes static data, when it actually changes the player's saved record. `LevelMgr` already calls this object `curUlevel`, so the clearest fix is to give the field that same name.

I'm choosing a plain rename over the other option the code suggests: dropping the field and reading `Singleton<LevelMgr>.Instance.curUlevel` everywhere, as several lines already do. That option spreads more singleton lookups through the method and changes more code than this task needs. Keeping the cached field with a clearer name leaves the structure alone. The field's name then matches the manager property it mirrors, which also makes it obvious that the mixed lines touch the same record. I'll leave the mixed access pattern as it is for now.

The field has no access modifier, so it is private to `LevelCtrl`. Nothing outside this class can refer to it. Every use sits in this file: the declaration, the two assignments, the `useBlock` comparisons in both blocks and the `useBlock` assignments in three of their four branches, and the `GD_Level` lookup. References qualified through `Singleton<LevelMgr>.Instance.curLevel` belong to the manager and must stay untouched. If I miss an unqualified reference, the build will fail instead of silently binding to something else, because no other member named `curLevel` is in scope in this class. That still needs a quick check when I make the edit.

No logic changes, so a test only needs to confirm the behaviour is the same as before. The key cases are in the result-processing block. When stored `useBlock` is 0, it should become `UsedCubeNum` and the trophy should be copied. When stored `useBlock` is larger than the cubes used, `useBlock` should drop, and a Pass-or-lower record should upgrade to Prefect with `firstReward` set when this run earns Prefect. A run that uses as many cubes as stored, or more, should leave both unchanged. The `nextLevel` lookup should still resolve through the record's `id`.